The client plugin code in the Proizvodstvo.Plugin.Client namespaces has collected many `using` directives that nothing in the files references anymore. They clutter the headers and hide which namespaces each file really depends on. They also tie the plugin to assemblies it may not need. Clean these headers so only the imports each file actually uses remain, with no change in behaviour.

This file's header imports a long list of namespaces, among them several Calculation.BaseControls sub-namespaces (CellEditors, Checklist, Lookup, ObjectTreeList, ExcelServices, ColumnSelection), a set of FormsDesigner sub-namespaces (Commands, ServiceForms, InternalServices, Wrappers, Forms), plus Proizvodstvo.ORM, Calculation.RPEFilter and Calculation.Database.ObjectWrappers. I believe none of these is referenced in the body, so they are probably left over from code that moved or was deleted. I'll keep the ones the code still plausibly uses: Calculation.Controls, the Interfaces namespaces, the DevExpress XtraGrid, XtraTreeList and XtraBars namespaces, and System.Linq. The other plugin files get the same treatment.

The danger is an import that is only needed for an extension method, or for a type name that resolves unqualified, or one that only matters under a conditional symbol such as FORD, which one file guards with #if. Because of that I'll rely on the IDE's unused-using analysis and not on reading by eye. Then I'll build every configuration. A clean build with no new ambiguity errors is the real check. No runtime test is needed, since behaviour should not change.